Web links that VVM opens through Shell.LaunchApp are handed to Process.Start as a bare URL. That relies on shell association and does not reliably open the phone's browser. Links should open in the phone's browser, as a tapped link does. When nothing can open the target, the user should still be told.

Right now LaunchApp passes the target straight to Process.Start. That asks the platform to work out what to run for a URL, and whether that resolves to the browser depends on shell-execute behaviour. Callers only ever pass web links here, so I would rather name the browser explicitly. I'll add a constant for \Windows\iexplore.exe and start it with the URL as its argument. The doc comment stops promising to start arbitrary programs. I'm quoting the URL because a link with spaces would otherwise be split into several arguments.

The existing catch of Win32Exception still handles the case where nothing can open the target. A missing browser executable surfaces the same way, so that path needs no change, though I should check that its message still reads sensibly. Callers probably need a look to confirm none pass a program path.

The new start-up tests drop shell scripts into the device's Windows folder. That lets a test stand in an executable named iexplore.exe that records the argument it got. A test should pin down that the browser receives the URL, quoted and intact.